The transcript export no longer compiles. The speaker-label helper it calls has changed the name of its labelling argument, so both call sites fail. The CSV builder also fails because it calls Select directly on a bare collection expression. Exports need to build again, with the same output as before: human-facing formats show the localized speaker names, and JSON keeps the stable labels.

There are two kinds of speaker label in the export today. Speaker, used for the plain text, Markdown-style and CSV output, asks Recording.ExportLabel for the human-facing label. The JSON transcript asks for the other form, which is probably the stable one that machines read. ExportLabel now names this choice `localized` rather than `clean`, and the summarizer already calls it with `localized: false`. So I keep the meaning of each call and only rename the argument: true for Speaker, false for the JSON "speaker" field. Swapping them would quietly change what users see or what JSON consumers parse.

The CSV path builds `[header, .. rows]` and calls Select on it. A collection expression has no natural type, so the compiler cannot bind Select on it. I give it the type `string[][]`, which keeps the header-then-rows shape. This assumes header and each row are string arrays, which I should confirm. rows.Prepend(header) would also work, but the cast keeps the existing shape. A test should check that the CSV still begins with the byte-order mark, puts the header first, and ends every row in CRLF. It should also check that the JSON label and the text label come from the two different ExportLabel modes.